The bulk-mode check in the Shopify connector keeps its parsed flag in a local called `set`. That name says nothing about what the value means and reads like a verb. Please give it a descriptive name so the logic, and the mixed-mode error it feeds, read clearly. Behaviour must not change.

The method reads FIELD from the record through RecordFieldValue.Read and trims it. It treats the value as true only if bool.TryParse succeeds and the value is true. The first record fixes _mode. Any later record whose value differs throws a ShopifyException formatted with ShopifyRsrc.BULK_MODE_MIXED, passing the current value and then the locked mode. The method returns the current value. The local holding that value is named `set`, which hides that it means "this record asks for bulk mode". I'm renaming it to `bulk` so it matches the BULK_MODE_MIXED message and reads naturally beside _mode. The parsing, the locking, the order of the format arguments and the return value all stay as they are.

This is one step in a wider readability pass. In the metafield owner code, the tuple members Item1 and Item2 are read by the names slots and ownerId. That probably relies on the tuple elements being named where they are built, which I still need to check. No behaviour changes, so the existing tests should still pass. They should keep pinning down three things: a missing or unparsable value counts as false, the first record locks the mode, and a record with the opposite value throws the mixed-mode error.